The directory record classes describe how strongly each element is required in several incompatible ways. One class uses one set of requirement names, another uses upper-case names, another uses numbered levels, and the flags for handling a tag that is already present also differ. Anyone reading or maintaining these records has to work out what each level means in each file. I want every directory record, starting with the encapsulated document record, to use one shared set of requirement levels and duplicate-handling flags. The records should keep writing the same elements as they do today.

In Create, the encapsulated document record marks ContentDate, ContentTime, DocumentTitle and AcquisitionDatetime as Mandatories.Mandatory. It marks VerificationFlag as Conditional, and InstanceNumber, MIMETypeOfEncapsulatedDocument, BurnedInAnnotation and EncapsulatedDocument as Optional. DoWrite applies the same two-step test to each element. It skips an element whose level is MandatoryImplicit. Otherwise it writes the element when the level is Mandatory or when Count > 0. Simple elements are added with Sequence.DupFlag.AddNewer, and the two sequence collections are written through their own Write methods.

The trouble is the vocabulary, not the logic. The other directory records use the same pattern with different names: MANDATORY, NOT_ALLOWED, CONDITIONAL and OPTIONAL; N1, N2, N3 and NA; DupFlag.ERROR next to AddNewer. Here, MandatoryImplicit plays the role of "never write," which is confusing because the name suggests the opposite. I am moving all the records onto one set of levels. ReqEmpty means write even when empty. Req means required but written only when it has values. Optional means written only when it has values. DontSend means never written. The duplicate flags become Replace and Error.

The mapping has to follow the existing write behaviour, not the old names, because the old names carry different meanings in different files. In this record, Mandatory becomes ReqEmpty, since DoWrite already forces those four elements out while empty. Conditional becomes Optional: DoWrite already treated it like Optional, writing only when Count > 0, so VerificationFlag's output does not change. InstanceNumber and the other Optional fields stay as they are. The MandatoryImplicit guard becomes DontSend, and the "== Mandatory" test becomes "== ReqEmpty". I am not folding Conditional into Req. Req also writes only when there are values, so it would behave the same, but in another record a former OPTIONAL maps to Req. I am not attempting a global rename of the old names for that reason. Each file needs its own mapping.

AddNewer becomes Replace. The existing comment says the flag decides what happens when the output already holds the tag, for example one written by base.DoWrite. I still need to check in the Sequence class that Replace matches what AddNewer did, so that a value from this record still replaces the base one. I also need to check the other files. One of them uses ERROR, and its mapping to Error keeps that behaviour.

The two sequence collections get no Mandatory value in Create, so their level is the collection's own default. I have to check that the collection types use the same enum and that their defaults are not still old names, or the guards will not compile. Every place that compares against the removed names, probably including validation or read code outside DoWrite, also has to be moved over.

A test should write this record with nothing filled in. It should confirm that ContentDate, ContentTime, DocumentTitle and AcquisitionDatetime appear empty, and that VerificationFlag, InstanceNumber and EncapsulatedDocument are absent. It should then set VerificationFlag and confirm it appears. It should set the Mandatory value on one of the four to DontSend and confirm it disappears. Finally, it should seed the output with a tag this record also writes and confirm the record's value wins. Running the same comparison against another record's output before and after the change would catch a wrong mapping.